In the DragAndDrop game window, the class field that holds the Reset, Show Answer, Submit and Start button references has a misleading name that suggests it relates to the draggable items. It is only ever used as a scratch reference for the control buttons, and one method declares a local with the same name that shadows the field. This makes the code harder to read. The field should be renamed to plainly describe what it holds, with every use updated. Behaviour must stay exactly the same: buttons are enabled, disabled, labelled and focused as they are now.

The window class declares a field `draggerbtn`, initialised to a new `Button`. Across the file it serves as a temporary handle: `FindName` looks up "btnSubmit", "btnReset", "btnShowAnswer" or "StartButton", and the result is cast to `Button` and stored there. The code then enables, disables, labels or focuses that button. The "dragger" prefix is misleading because the file also uses "dragger" for the draggable content controls, such as "dragger" + i + "_ctrl" and `Draggers`. A reader could easily think this field points at one of those controls.

I also see that `SetToolTip` declares its own local `Button draggerbtn`, which shadows the field. That is legal C#, but it means one name refers to two different things in the same file. I'll rename both to `button`. Then the field and the local still share a name, as they do now, and the shadowing stays. `SetToolTip` keeps working only on its local, assigning three captions and then setting the local to null. I'm choosing the plain rename over removing the field and using locals everywhere, even though the local in `SetToolTip` hints that locals would be cleaner. The other uses write to the field and sometimes null it, as `StartButton_Click` does at its end. Switching to locals could change what later code observes in the field, so keeping the same storage and lifetime keeps this a pure rename with no behavioural risk.

The sites to touch are the field declaration, `SetToolTip`, the enable block at the start of `StartButton_Click`, and the disable block inside its `overlayText != String.Empty` branch. Also affected are the focus-and-null of "StartButton" at the end of that method, and two `allPlaced` branches later in the file that focus "btnSubmit". The last of those keeps its null check before `Focus()`, while the earlier one does not. I'll keep that difference as it is, since changing it is not part of a rename. I need to check that no other member is already called `button`, since a collision would change which symbol is bound. I also need to check that nothing outside this file reaches the old field name by reflection or binding. That is unlikely for a private field, but it still needs a look.

For edge cases, the null assignments at the end of `SetToolTip` and `StartButton_Click` should map across unchanged. Any method that has a parameter or local named `button` would start shadowing the field, and that would silently redirect assignments. So the search for existing `button` identifiers matters more than compiling alone.

Nothing else in the project should need to change. The XAML names such as btnReset and btnSubmit are string literals passed to `FindName` and stay as they are.

For tests, behaviour should stay the same. Clicking Start should enable Submit, Reset and Show Answer. When there is overlay text, those three should be disabled and Start should get focus. The button captions should match the loaded strings. Placing all draggers should move focus to Submit. A quick manual or UI-automation check of these paths, plus a clean build, covers the rename.